The Requests screen does not show its lists properly. The type chips, the request rows, the field list, the plan pills and the step list have no templates to render their items. The chips and plan pills also have no wrapping layout. The row and step builders already exist in code, but the view never uses them, and their bindings name properties the view models do not have. Each list should render its proper row, chip, pill or step.

Right now the constructor only calls InitializeComponent(true), and the overload in this file just loads the XAML through AvaloniaXamlLoader. A second constructor in another part of the class also calls InitializeComponent(). Nothing assigns ItemTemplate or ItemsPanel to ChipList, RowList, FieldList, PlanList or StepList, so CreateRequestRow, Kv, Pill, PillPanel and CompactStep are never used. On top of that, their bindings point at old names such as OpenCommand, Request.Title and StepLabel. They need to point at what RequestItem and the step rows expose: SelectCommand, R.EmployeeName, Label, Ring, Fill and so on.

I'll keep one constructor, here. After loading the layout, it wires each list in code. The chip panel and the chip button come from XamlClosure_31.Build_1 and Build_2, called with a null provider. The rows come from CreateRequestRow, and the others come from the helper builders. Building everything in code keeps the templates next to the bindings they rely on.

I also need to drop the InitializeComponent overload in this file and the duplicate constructor in the other part. I still have to confirm that InitializeComponent(bool) resolves from the project's build. Build_1 and Build_2 must accept a null parent.

A test should construct the view, give it sample RequestItem, TypeChip, FieldRow and StepRow data, and check that each list produces the expected control with its bindings resolved.